Two purchase bugs need fixing. Block refill stamps the refill time only when a stock equals the full stack size exactly. A stock above it, such as 350 against a 300 stack, is treated as not full, and the refill timer runs against a count that is already over the limit. It should be treated as full and left alone.

Separately, opening the buy dialog for an animal shows the previous plant pack's price instead of the animal's own price. Players see the wrong cost, so the dialog should always show the price of the item actually selected.

Backpack's refill loop stamps BlockFilltime[j] with the current time only when BlockCounts[j] == FillCount. A count above FillCount fails that test, so the slot falls into the path that waits for FillSecond as if it were below a full stack. I'm changing the test to >= so anything at or above a full stack counts as full and just gets its time stamped. I'm not clamping the stock down, because someone who holds more blocks than a stack (probably from a purchase) should keep them. The test checks this: after "BLOCK 2 350" and 150 frames (5 s, past FillSecond and the next check), block 2 still reads 350, and block 1 is still 300.

In BuyPlantAndAnimal, the animal branch updates the model but never touches Cost.text. Whatever the plant branch wrote last stays on screen. I'll add an AnimalPrice field, default 50, next to PlantPackPrice and set Cost.text from it in the animal branch. The bag test opens the dialog on Plant-xianhua and expects "100", the plant pack price. It then closes the dialog and moves to the animal tab, but it never checks an animal's price.